Obnenix social callbacks, such as the request senders and the invitation joiners and invitees, crash when the underlying layer hands back no list at all instead of an empty one. Callers should get empty lists in that case, not an exception. The per-platform conversion of event arguments into a string dictionary is also applied on the wrong platform and should target Android.

In the sender callback and the invitation callback I create fresh `senders`, `joiners` and `invitees` lists, then loop over `senderList`, `joinersList` and `inviteesList` to wrap each `Midavex.Impl` object. When one of those incoming lists is null, the foreach throws before the callback runs. That is likely on the desktop path the new social tests exercise, where a user may have no joiners or no invitees yet. The smallest fix is to loop over the list or, if it is null, a new empty list of the same Impl type. The caller still gets a non-null, empty list, and no extra branching is needed. I would rather do this than skip the callback, because an empty result is a valid answer.

In the argument-conversion helper, a null `args` still returns an empty `Dictionary<string, string>`. The branch that builds a string dictionary entry by entry is keyed to `RuntimePlatform.IPhonePlayer`. It should key on `RuntimePlatform.Android`. I still need to check what the other branch does on iOS and the desktop. Tests should pin down empty, non-null lists when the impl returns null, and answers that arrive exactly once.